FBApiManager's request coroutine can start while another request is still in flight. It waits for its own previous call and then for the shared web API. If either becomes busy again during the second wait, the flag is claimed anyway. Requests should stay strictly serialized.

Right now the coroutine checks _isRequest once and waits on it. Then it checks Ws.Net.WebApiManager.Instance.IsBusy() once and waits on that. The two waits run in sequence, so nothing re-checks the first condition after the second wait ends. If another caller of this manager finishes its own wait and claims _isRequest while I'm parked on IsBusy, I fall through and also proceed. That gives two overlapping calls. The same gap does not show up if the shared API turns busy again right as my own flag clears.

I'll wrap both waits in a loop that repeats while either _isRequest or IsBusy() is true. It only exits when both are clear in the same check, and the flag is claimed right after. I'm keeping the inner WaitWhile calls rather than polling every frame, because they already express the wait cheaply. A test should start two requests with the shared API busy and confirm they never overlap.